Several tests repeat the same setup: start the program once in a fresh home, let it quit, and keep the data folder it created. This boilerplate is copied across test files. I want that first-run step expressed once, so the tests read more clearly and stay consistent.

Right now each of these tests opens a ProgramRunner on the new home inside a using block. It stores either DataRoot or a path built from it, asserts that Quit returns true, and disposes the runner. Only after that does it change files under the root, such as deleting Data/styles.css or overwriting storage.xml, and start a second runner. I move this into a static helper on ProgramRunner that runs the program once, asserts the quit, and returns DataRoot. It goes next to NewHome and WriteCollection, where the other setup helpers already live. Every caller then collapses to a single line, and the storage test wraps the helper's result in Path.Combine.

The order matters. The helper has to finish disposing the first runner before any caller touches files, and a return inside the using block still disposes before control comes back. The assertion has to remain, so I call Xunit.Assert.True inside the helper. That way a failed quit still fails the test at the same step. The same pattern in another test file, which writes a Pro collection into storage.xml, gets the same replacement. There is no new behaviour to test. The existing tests must simply still pass.